Firmware entries without a company build come out of the merge in the wrong order. One flagged as latest jumps ahead of newer versions, so the combined list is not in descending version order. The whole list should be ordered newest version first, and the latest-flagged entry should still win among true duplicates.

Right now `noButton` sorts by `Latest` first and only then by `VersionKey`. Any entry with `Latest` set therefore lands at the head of that list, whatever its version. `withButton` already sorts by `VersionKey` first, with `CompanyBuild` as the tiebreak. The code that follows walks both lists with two indices, `i` and `j`, into `merged`. It probably relies on both inputs being in descending version order, so a latest-flagged older build at the front of `noButton` throws the interleaving off.

I'll make `VersionKey` the primary key and `Latest` the secondary one, matching `withButton`. The comment's intent still holds. `DistinctBy(DedupeKey)` keeps the first occurrence, and among entries that tie on version the `Latest` one still sorts first. If `DedupeKey` leaves out the version, a higher version now beats `Latest`. That needs a look, but I think it is the right outcome anyway. A test should feed `noButton`-style entries with mixed `Latest` flags and versions, then check that `merged` comes out in descending version order and that equal-version duplicates keep the `Latest` one.